In SquadBuilderBehaviour, the loop that creates formation link objects uses a local variable named `primitiveGAmeObject`. The name has odd capitalisation and says nothing about what it holds. It should read clearly as the link object, so the loop is easier to follow and maintain. Behaviour must stay exactly the same.

For each entry in Squad.SquadLinks, the loop instantiates the "Prefabs/FormationLink" prefab and parents it under FormationLayout. It adds a SquadLinkBehaviour, assigns the matching SquadLink, and sets the sibling index to i so links stay behind the slot objects in the same layout. The temporary GameObject is called `primitiveGAmeObject`. The capital A looks like a typo, and "primitive" hints at something that isn't there, since this is a prefab instance for a link. I'll rename it to `linkObject`, which matches what it is and sits well next to squadLinkBehaviours.

The variable only lives inside the loop body, so the rename touches just these three uses and nothing outside. I won't restructure the loop or fold the instantiate and AddComponent into one expression. The aim is readability, not a rewrite. No test is needed beyond the existing build compiling and links still appearing in the formation layout as before.